The serial test that connects the app to a pseudo-terminal and plays the device's side is unreliable. On Mono, one FileStream opened for both reading and writing on the pty seems to echo back bytes it has read. That puts extra bytes on the line and corrupts the exchange the test checks. The test should drive the other end of the line the way a real device would, with no stray echo, so it checks only the app's frame handling.

At present the test opens the pty's far end (theirs) once, as a single FileStream with FileAccess.ReadWrite. It reads the 12 bytes the app sends after btnFramSure_Click. Then it writes the reply in three pieces on that same stream: some noise, then a frame split across two writes. It expects the log to end with "D6 12 34 56 78 AA". On Mono, a FileStream that both reads and writes a pty appears to write back what it has just read. That probably comes from its shared read/write buffer and position handling on a non-seekable device. So the app receives its own outgoing frame again, mixed in with the reply.

I can avoid that by giving each direction its own handle. One stream is read-only and is used by ReadHex. A second stream, reply, is write-only and does the writes and flushes. Both use FileShare.ReadWrite so the second open does not clash with the first. The rest of the test stays the same, including the pieces, the 300 ms waits and the final log check. The log assertion should now pass without any echoed frame appearing in front of the reply. A short comment will explain why the test uses two streams, so nobody merges them back into one.